The vent sizing step has no per-fixture decision. It cannot say whether a fixture is already vented, can tie into the nearest stack within the table's maximum distance for its drain diameter, or needs its own vent up to the roof with a commercial diameter and roof and opening heights. Fixtures without a drain diameter, or with no reachable stack and no roof, should come back unresolved with a clear reason code instead of being silently skipped. This is what lets the caller report why a fixture was left unvented.

VentSizing already has a public entry point, documented as resolving a plan for every fixture from the fixtures, a function that gives each fixture's stacks with the run already measured, and the criteria. It also has helpers for looking up a distance row by drain diameter, picking a commercial diameter, checking whether any rule covers a diameter, and applying roof and opening limits. What it lacks is the single-fixture decision that sits between them. The only ReasonCode today is Ninguno, so an unresolved fixture cannot say why.

I am writing a private PlanDe(aparato, stacks, criterio) that follows a fixed order. If criterio is null it uses default VentSettings. A fixture with TieneVenteo is YaVentilado. A drain diameter at or below EPS gives SinDiametro. Otherwise I look up the table row with FilaCriterio and record its maximum distance and source. I take the stack with the shortest RecorridoM, skipping nulls, and connect to it only if a row exists and that run is within DistanciaMaxM plus EPS. I only check the nearest stack: if the shortest run does not fit, none of the others will. If no stack qualifies and there is no roof, the fixture gets SinRecorrido. Otherwise it is VenteoPropio with the commercial diameter, DiametroFueraDeTabla set when no rule covers the drain diameter, and the roof and opening limits applied. A diameter with no table row never connects to a stack and goes to its own vent when there is a roof. SinDiametro and SinRecorrido need adding to ReasonCode.

Tests should cover these cases: an already vented fixture, a zero diameter, a stack exactly at the limit (accepted through EPS), a stack just beyond it, a null entry in the stack list, a diameter outside the table, and no stack with no roof. They should also check that the state is left at its default in the unresolved cases.